The product data-access code hides database failures. When a query or connection fails, several methods catch the error, close the connection and carry on. Callers then get an empty product, a default value, or in two scalar lookups the exception message returned as if it were data. Reading a NULL NCM or Obs column also throws for no good reason. Failures should reach the caller, and NULL columns should read cleanly.

Several catch blocks in this file close the connection and then swallow the exception. The product lookup that ends by reading Obs does this. So does the method near line 1553. Two scalar queries go further and assign ex.Message to retorno, so the caller gets an error text as if it were a real value. I keep the Close in each catch and add a bare throw. In the two scalar methods I drop the message assignment and the unused ex variable. I rethrow rather than return a sentinel because callers cannot tell a sentinel from real data. The related stock and transfer DAL code is getting the same treatment, so the layers should behave alike.

Rethrowing makes latent data problems surface, so I fix those too. GetString on columns 43 (NFe_NCM) and 24 (Obs) throws on DBNull. dr[n].ToString() gives an empty string instead. The max-code ExecuteScalar can return DBNull.Value, as with MAX over no rows, and int.Parse would then fail. So I guard against DBNull as well as null and leave Max at its default. Callers of these methods probably relied on the silence and now need handling, which still needs a look. Tests should check that a broken connection raises instead of returning a message or default. NULL NCM and Obs should load as empty strings. An empty max query should leave Max at its default.